The test scene builds the objective pop-up's caption text meshes with no text, so nothing can show that the caption comes back after Reset. The scene needs real captions, "Current Objective" and "Next Objective", so gameplay tests can check caption restoration against a meaningful value.

In the Scenes builder, the MissionStatDialog object gets a CurrentObjectiveSprite and a NextObjectiveSprite. Each has a "text_caption" child made through Text(...), and nothing sets its text. MissionStatDialog now stores the current caption in Start and writes it back in Reset. With an empty caption, a test that calls Reset and then reads the caption would pass whether or not the restore works, because "" equals "".

Text(...) already returns the TextMesh, though no line uses its .text yet. So the fix is to set the text where the captions are built: "Current Objective" on the current sprite and "Next Objective" on the next one. Start reads these values before its first Reset, so they become the rest state. I am giving the next caption a value too, even though only the current caption is restored, so the scene looks like the real pop-up.

The test should call ShowCurrentObjective after Reset and assert that the caption under CurrentObjectiveSprite reads "Current Objective". I still need to check whether ShowCurrentObjective changes the caption at all.